The plugin can toggle mixer channel states, but it cannot toggle per-track properties from a control. Users want to assign track-property toggles to buttons, with a selectable list of parameters, so they can flip those properties without going back to the Audition UI.

Today RunCommand sends "CepCommands" to ExecuteCepCommand and "ToggleChannelState" to _mixerChannels.ToggleChannelState. It sends "ResetChangeChannelFaderValue" to a reset call, and everything else falls through to base.RunCommand. GetActionParameterValues mirrors this for parameter lists, so a new command has to be wired into both switches. Otherwise it either never runs or offers no parameters. I add a "ToggleTrackProperty" case to each switch, calling a run handler and a parameter-list provider. I keep these in this class next to the CEP handling rather than in _mixerChannels, because track properties probably go through the CEP bridge and not mixer channel state. I still need to check whether that holds.

The handlers, and whatever sends the toggle to the host, live in other files and still need a look. Separately, the meter-line parser now skips lines with fewer than eight fields instead of throwing. A test should check that the new command name runs the toggle, that it returns the expected parameter list, and that unknown names still go to base.